On the Backup form, the Next, Previous and Save buttons do nothing when clicked, although their code is written. The First, Last, New, Delete and Lookup buttons have no behaviour at all. Users need to save and move through backup job records, jump to the first or last job, and start a blank one. Each move must still ask about unsaved edits: Yes saves and moves, No discards and moves, and Cancel or a failed save keeps the record. Delete and Lookup are not designed yet. Clicking them should fail clearly rather than do nothing.

The form has cmdNext_Click, cmdPrev_Click and cmdSave_Click, but none of them carries a Handles clause. Nothing connects them to the buttons' Click events, so clicking does nothing. The prompt logic in them is sound. cmdSave.Enabled doubles as the "dirty" flag. Yes calls SaveFields and stays put if the flag is still set afterwards. Cancel stays put. No falls through and refills from the target row. The first fix is to add Handles cmdNext.Click, cmdPrev.Click and cmdSave.Click, and leave the bodies alone.

First, Last and New need the same save prompt. Pasting the Select Case a third, fourth and fifth time invites drift. So I'm pulling it into a small OkToLeaveRecord function that returns False on Cancel or when the save leaves cmdSave enabled, and True otherwise. I could rewrite cmdNext and cmdPrev to call it as well. I'm leaving them as they are for now so that their behaviour doesn't change in the same step. I'll note in the doc comment that the helper mirrors cmdNext_Click's prompt.

cmdFirst sets iCurrentRow to 0 and cmdLast sets it to tblData.Rows.Count - 1, then each calls FillFields. Both are guarded by Rows.Count > 0. On an empty table, Last would otherwise give -1 and FillFields would probably index out of range. After passing the prompt, cmdNew only calls ClearFields. I need to check that ClearFields exists on this form and that it resets the dirty state properly, so a fresh blank record doesn't immediately look edited. I also need to check how iCurrentRow interacts with a new record on the next save. Answering No on New simply drops the edits via ClearFields, which fits the "No discards" rule.

Delete and Lookup have no agreed behaviour yet. I'd rather they throw NotImplementedException with a clear message ("Backup: delete a job", "Backup: look up a job") than sit silently like the unwired buttons did. That way the gap is obvious during use.

Tests should check the following. Each button actually fires its handler. First and Last land on rows 0 and Count - 1. Both do nothing on an empty table. Cancel, and a save that leaves cmdSave enabled, both keep the current record and its edits. Yes with a successful save moves. No moves without saving. New clears the fields after the same prompt. Delete and Lookup raise NotImplementedException with their messages.